The room-function toggles built by the scene builder have no SetToggle component. Sending SetToggleTrue or SetToggleFalse to them does nothing unless a test attaches one by hand. Every toggle in the scene should answer these messages, the way the real UI does, and NGUI's group rule should still hold.

Today the scene builder's toggle helper makes a UIToggle, sets its group, and adds a BoxCollider and a name label, but no SetToggle. That is why ToggleButtonsSwitchTheirToggle has to add one to UI/AreaName/Name[4] itself before sending SetToggleTrue. It also builds a throwaway "Box" toggle with an "Off" SetToggle to exercise SetToggleFalse. The test patches the scene, so it says nothing about whether the built scene behaves. The fix belongs in the builder: add SetToggle next to the BoxCollider, so every toggle made there carries one.

With that in place, the test can drop the manual AddComponent and the whole Box/Off setup. SetToggleFalse should then go to the real grouped toggle. Name[4] is the one toggle on in its group, and NGUI does not switch that off alone, so the test should assert that its value stays true after SetToggleFalse. The reset flow through SureToResetAreaName should still produce "餐厅".